One test in the ExcelWorkbook tests checks two unrelated behaviours: opening an existing .xlsx file and starting an empty workbook when the path is missing. A failure there doesn't say which behaviour broke. The .xlsx opening check largely repeats what the typed-value read test already covers. I want each test to check one behaviour, with names that say what it covers.

Right now OpensXlsxAndStartsNewWorkbookForMissingPath has two using blocks. The first builds an XSSFWorkbook file through MakeFile as "a.xlsx" and asserts two sheets, with the second one named "Other". The second opens a nonexistent "missing.xlsx" under _folder and expects SheetCount of 0. ReadsTypedValuesAndOutlineLevelsOfXlsx already opens an xlsx made by MakeFile and runs AssertMadeFile. That probably covers sheet count and names too, but I still need to confirm it. If it does, the first half of the combined test adds nothing.

My plan is to cut the combined test down to the missing-path case and rename it StartsNewWorkbookForMissingPath, using a plain using declaration. Then I rename the read test to OpensXlsxAndReadsTypedValuesAndOutlineLevels so it visibly owns the xlsx-opening check. The other option is to split the xlsx half into its own test, but that would just duplicate coverage. The missing-path test should still check that a path that doesn't exist gives an empty workbook and does not throw.